LikeItemUICtrl still talks to the old event and resource identifiers. It waits on EEvents.EResBuyCallBack after a purchase and looks up like-song and mart-prop records through EResId. The rest of the client, including the shop, mail and playback systems, now uses the system event set and the record manager's own table indices. This class should follow the same conventions so that buying a like item and reading its cost and point bonus work the same way elsewhere.

Right now the purchase coroutine creates a CEvtWaiter keyed on (int)EEvents.EResBuyCallBack and yields on CEventMgr.WaitEvent. It then checks for OutOfTime. GetMoneyCost and GetPointAdd fetch the ResLikeSong row with (int)EResId.LikeSong and the eType key. GetMoneyCost also loads the ResMartProps table through (int)EResId.MartProps and scans it. Other systems are moving their table lookups to CRecordMgrSys index values such as cIdxMartProps and cIdxEquip. CShopSys is one of them, and it loads the same mart-props table. The shop's event map is also keyed on protocol macros like CS_RES_MART_BUY_PROPS, and this class is still keyed on the old enums. If those enums are retired this file stops compiling. If they stay, the buy wait may never fire, because the shop no longer signals that old event.

I am switching the waiter to ESysEvent.ShopBuyPropResult and not to the raw CS_RES_MART_BUY_PROPS macro. The UI should wait for the shop's processed result, not race the shop on the network response. I still need to confirm that CShopSys actually raises ShopBuyPropResult after OnNetResponse_BuyProps. If it does not, the coroutine just times out. The table lookups move to CRecordMgrSys.cIdxLikeSong and cIdxMartProps, so this file and CShopSys read the mart-props table through the same index. The null check on likeInfo stays as it is. A test should buy a like item and see the waiter end in a state other than OutOfTime. It should also check that GetMoneyCost and GetPointAdd return the table values for a known eType.